The tree filter hides a whole category as soon as one of its children is excluded, so matching items vanish whenever a sibling fails to match. A category should stay visible when at least one child passes, and be hidden only when every child is excluded. Empty categories should stay.

Right now `Filter` starts with `Included` and, for an `ICategoryModel`, walks its `Children`, recursing into each one. The first child that is not `Included` flips the result to `Excluded` and stops the loop. That is "all children must match" semantics, and the comment above says so. For a search-style filter it is backwards: a category holding one hit and many misses disappears together with the hit. The fix is to treat the category as an "any child matches" aggregate. I break on the first `Included` child and set the result back to `Included`. After each non-included child I set the result to `Excluded`, so if the loop runs out without a match the category ends up excluded.

Initialising to `Included` keeps empty categories visible, since the loop body never runs. The recursion means a nested category counts as included if anything deep inside it matches. I also rewrite the comment so it states the new rule. A test should pin four cases: a mixed category stays, an all-excluded one hides, an empty one stays, and a nested match keeps its ancestors visible.